The ETF buy form's second weight box (txtInst2) and redemption share box (txtRedemVol) have no coverage for pasted text that is not a number, such as "50g" or "10份". Such a paste should show the matching error message and leave the box empty. The request should keep its earlier values, so bad input never reaches the order.

Existing tests in this class drive FrmEtfBuy through the Boxes helpers and then inspect req4551, checking fields like prod_code2. Pasting is a separate input path from typing, and I do not want to assume that the validation of typed keys also covers pasted text. That handling probably lives in the form's TextChanged or validation handlers, which I still need to check. Rather than change the form, I am writing a test that pins the behaviour down so a later refactor cannot quietly drop it.

In buy mode, the test picks 518880, sets txtInst1 to "100", then pastes "50g" into txtInst2. It expects a message containing "请输入正确的重量！", an empty box, total_weight still "100" and prod_code2 still "". The empty prod_code2 shows that the second leg was never filled from the bad paste. It then switches to redemption, picks the same ETF, pastes "10份" into txtRedemVol, and expects "请输入正确的赎回份额！" and an empty box. Mixed digits and units are the realistic edge case, since a naive numeric parse might keep the leading digits.